When a drag carries an HTML fragment, the drag-data log line always includes the fragment's full text and HTML. That content can be long, and it can contain whatever the user dragged, yet today it is logged even with detail logging off. It should appear only when detail logging is enabled. The base URL and other drag metadata should still be logged as before.

GenerateLogString builds one line per drag. Each content group is appended only when its flag says the drag carries it. Its summary says all of this is independent of detailLoggingEnabled. Under dragData.IsFragment it currently appends FragmentBaseUrl, FragmentText and FragmentHtml regardless of the flag. The text and HTML are the bulky, user-supplied parts, so they are what should stay out of normal logs. The base URL is short and useful for diagnosing where a drag came from, so I keep it unconditional.

The smallest fitting change is to wrap the two fragment appends in a check on detailLoggingEnabled inside the existing IsFragment block. The flag is already a parameter, so no signature change is needed. Because the summary currently claims full independence from the detail flag, I update it to name this exception. A test should cover a fragment drag with the flag off, where the base URL appears but neither FragmentText nor FragmentHtml does. With the flag on, all three should appear. A non-fragment drag should produce none of them either way.